The plate design routine and the shared design state use field names that describe nothing about the data they hold. Plate thickness, concrete and steel properties, the reinforcement ratio limits, the curtain count, the covers and the per-plate option flags all sit behind generic statistical or scoring names, and the combination selector has a misleading name too. Reading or changing the design logic means mapping every name back through the setters by hand, which invites mistakes. The fields should carry names that say what they mean, with no change in design results.

Today the per-plate design loop reads its inputs through names that do not match their content. ScoreBuffer holds thickness, Weights holds concrete compressive strength, LowerBounds and UpperBounds hold steel yield strength and modulus, and Means, Deviations, MinTotals and MaxTotals hold the minimum and maximum horizontal and vertical reinforcement ratios. SortedIndexes is the number of curtains. GridScores holds the four covers. VisitedFlags, ExcludedFlags and Flags are the one-curtain-in-thick-walls option, the allow-below-minimum option and the precast flag. MinRatios and MaxRatios are concrete modulus and unit weight. ItemCountA is the plate count, and ComboMask is the per-combination value that must equal 1 for a combination to govern. The only way to see any of this is to read the plate setter, which stores thickness, strength, covers and so on into these arrays.

The cause is plain: the shared state was declared with placeholder names that never got replaced. The cost shows up in this file. GetMinimumRate divides Means by 100 and checks ExcludedFlags and Flags against ScalarZ, and nothing there says it is a minimum horizontal ratio with a precast exception. The cover logic picks GridScores columns 1 and 3 in the first pass and 2 and 4 in the second, and nothing says that these are horizontal and vertical covers.

I'm renaming the fields rather than adding comments or wrapper properties. Comments would sit beside names that still mislead. Wrapper properties would leave two names for each array, and the DesignState class already has such aliases, such as PercentsA, which adds to the noise. A straight rename keeps types, sizes and indexing exactly as they are. The new names come from what the setter stores: PlateThickness, PlateConcreteStrength, PlateYieldStrength, PlateSteelModulus, PlateMinHorizontalRatio and the other ratio limits, PlateCurtains, PlateCovers, PlateOneCurtainInThickWalls, PlateAllowBelowMinimum, PlatePrecast, PlateConcreteModulus and PlateUnitWeight. ItemCountA becomes PlateCount and ComboMask becomes CombinationLevels. I leave the method names GetMinimumRate and GetMaximumRate alone to keep the change to fields. Still, GetMaximumRate actually returns a floor built from the minimum vertical ratio, so its name deserves a look later. I update its summary comment so it points at the new field.

The edge cases are all mappings that are easy to swap by mistake. Covers are 1 for horizontal, 2 for vertical, 3 for the second horizontal and 4 for the second vertical, so the passes keep reading the same columns. The two UseAltResults blocks read concrete modulus times StressFactor and unit weight times DensityFactor, and they must keep that order. GetMaximumRate must map to the minimum vertical ratio, not the maximum. The maximum ratios feed MaxRate separately in each pass. Every per-plate array stays sized PlateCount + 1 with 1-based indexing, and the combination check stays at == 1 in all three places it appears.

Other places have to move with this. The setters (SetNumberOfPlates and the per-plate setter) allocate and fill the renamed arrays. The DesignState declarations change too. While I'm there, the service count becomes NodeCount, the second item count becomes StiffenerCount, and the stiffener arrays get real names as well, so the service-load scan has to size its arrays by NodeCount. The stiffener design code and anything that reads PairModes probably references the old names and needs a project-wide search. The compiler will catch any missed reference, since the old names stop existing.

A test should show that design output does not change. It should run the plate design on a fixed set of plates, one with two curtains and one with a single curtain, with the precast and allow-below-minimum flags varied. It should check that TotalsA through TotalsF, the rank arrays, the index matrices and the governing combination match a baseline. It should also cover a case where only some combinations have CombinationLevels equal to 1.